On the endless defence settle screen, tapping a second card before the server answers the first flip makes that answer land on the wrong card. The second card opens showing the reward meant for the first, and the first card stays shut. Each reply should open only the card that asked for it. Taps on other cards should not take over a flip that is still waiting on the server.

Today OnCardItemClick only refuses taps while mIsInRuffle is set. So once the cards are dealt, every tap becomes the current card, and a later tap replaces mCurrentCard while the first flip request is still out. OnHandleFlipCard then fills the front side of whatever mCurrentCard points to and opens it. The reply to the first tap therefore opens the second card.

I'll treat mCurrentCard as the one flip in flight. A tap is ignored while it is non-null, and the handler takes a local copy and clears the field at the start, so the next tap works again whatever the reply says. I could instead queue taps or match cards to replies, but the reply carries nothing that names a card, so allowing one pending flip is the simpler rule. Clearing before the Success check also unblocks after a failed flip. The null guard around SetFontSideContent and Open covers a stray extra reply, which the existing clamp on the count already expects. SetFlipPrice still runs either way.

The test waits out the intro, taps card 1 then card 2, and checks that request 9492 was sent. After delivering 9493, card 1 should be open and card 2 closed.